Showing or hiding the bound highlight on an object takes a call on the utility class with the transform passed in. Callers want to call this straight on the transform, as `transform.ShowBounds(...)` and `transform.HideBounds()`, so that call sites read more naturally.

Today BoundUtils is a plain, non-static class. It holds a static dictionary that maps each Transform to its BoundEffect. ShowBounds and HideBounds are ordinary static methods that take the Transform as their first parameter. To let callers write them on the transform itself, I make these two methods extension methods by marking the target parameter with `this`. C# only allows extension methods in a static, non-generic class. So BoundUtils itself has to become static. That is fine, because everything in the class is already static. If anything creates an instance of BoundUtils or inherits from it, it will no longer compile, and I still need to check for that.

Behaviour stays the same. ShowBounds still looks up or creates the effect, and HideBounds still disables the renderer only if the transform has an entry. Existing calls in the form BoundUtils.ShowBounds(target, ...) still compile, so I can move callers over one at a time. A test should check that the extension form and the static form give the same result for a transform that has no effect registered yet.